Text lookups across the client name their table by inconsistent, meaningless eTEXT members. The same common-window table is called eCOMMON in one place, eTEXT_16470 in another and C16470 in a third. Other tables have names like eUNIT_TITLE_NAME, eTEXT_18470 or C15150. Readers can't tell which table a string comes from or whether two call sites share a table. The event share panel, which shows boost, reward, title and time-left texts, should refer to each text table by one consistent, descriptive name that matches the rest of the client. What the player sees must stay exactly the same.

The event panel builds every visible string through TextManager.Instance.GetText, passing an eTEXT member and a numeric id. For the boost button, the event title, reward labels and the remaining-time labels it uses eTEXT.eCOMMON with ids such as 584, 585, 566, 325, 539, 487, 100, 570, 572, 573 and 574. The title reward appends a lookup into eUNIT_TITLE_NAME keyed by the title's ID, and unit rewards read eUNIT_NAME keyed by Name_reward. The code works. The trouble is that these table names follow a different scheme from other parts of the client, where the same tables appear as eTEXT_16470 and eTEXT_18470, or C16470 and C18470.

The fix is to settle on one descriptive name per table and use it everywhere. The common-window table becomes COMMON_WINDOW, the player title table becomes PLAYER_NAME_TITLE, and the unit name table becomes UNIT_NAME. The other call sites are moving the same way, to names like BP_NAME, SKILL_NAME, NOTE and NARRATION. I'm renaming in place rather than adding aliases. Keeping the old members beside the new ones would leave two names for one table, and that ambiguity is the problem being removed. In this file the change is purely the enum member at each GetText call. Ids, format arguments, sprite names and control flow stay as they are, so output depends only on each new member resolving to the same table as the old one.

One point needs care. eUNIT_TITLE_NAME maps to PLAYER_NAME_TITLE, and elsewhere eTEXT_18470 and C18470 map to the same member. Going by the numeric names and the shared usage for player titles, all three probably denote one table. I still need to check in the eTEXT definition that the underlying values agree, and not infer it from names alone. The same goes for eCOMMON versus eTEXT_16470. Both feed id 100 ahead of a title name, which suggests a single table, but I'll confirm it against the enum itself.

Edge cases are few. The boost branch reads boostData after TryGetMasterData, and the title branch reads titleData.ID after TryGetMasterData, without checking either result. That stays as it is, since this work only renames tables. The format strings at 585 and 570 take two arguments and the others take one. Because the ids don't change, the placeholders in the localized texts still match the arguments passed.

Other code has to change with this. The eTEXT enum needs the new member names, and every file using the old members must switch in the same change or the build breaks. That covers the mission menu, the battle party code and the quest choice menu, with members like ERA, STORYS_FORMAT and QUESTCHOICE. A project-wide search for the old member names should come back empty afterward. Any data-side mapping from enum name to table file also needs a look, in case it keys on the member's string name rather than its value.

For testing, the compiler catches missing renames. Behavior is what needs pinning down: for a sample of (table, id) pairs used here, such as 584, 585 and 566 in the common window and a known title ID, the resolved text should be identical under the new member and the old numeric value. A quick visual check of the panel should show the boost button, reward list, title reward and each time-left branch (days, hours, minutes, and before start) rendering unchanged.